Storing a certificate's PFX in the app-data PostgreSQL table fails or truncates when the PFX is large, because the CertificatePfx column only allows 2048 characters. Real PFX bundles, especially with chains, often exceed that. The column needs room for realistic certificate sizes.

The migration currently creates CertificatePfx as character varying(2048) with maxLength 2048. A PFX, particularly once encoded as text and carrying intermediate certificates, easily exceeds 2048 characters, so PostgreSQL rejects the insert or EF validation refuses the value. The neighbouring CertificateHash and PrivateKeyHash columns are fine at 32, so only the PFX column needs to grow. I'm raising it to 32768, which covers chained bundles with generous headroom while keeping a bounded varchar rather than switching to unlimited text, consistent with how the other columns in this table are declared.

This lives in a migration's CreateTable, so the entity's configured max length (probably a MaxLength attribute or fluent setting on the model) and the model snapshot have to say 32768 too, or the next migration diff will try to change it back. Whether databases already migrated need a separate AlterColumn migration still needs a look. A test should save and read back a PFX longer than 2048 characters without error.